Several query builders in the accounts code paste caller-supplied text straight into SQL. A name, date or note with an apostrophe breaks the statement, and an id list holding anything other than numbers changes what the statement does. Also, the emissivo date filter is applied in the wrong cases when the title number is "0", an empty title-type list gives invalid SQL, and a value containing braces can crash one query builder. Values used as text should be quoted correctly, id lists should be refused unless they are numeric, and these filter bugs should be fixed.

Today every method here builds SQL by concatenating or formatting strings. `fecharContaPorIdContas`, its counterpart that sets `naberfech=0`, `verificaTituloDeFaturaAgrupada`, `ContasTitulosMarcados` and the `nrfatura in (select idtitulo ...)` update all place ids such as `idContasSelecionadas`, `nrfatura` or `idtitulo` into the text unquoted, often inside `IN (...)`. Other methods wrap dates, user names and descriptions in single quotes without escaping them. A value like O'Brien ends the literal early and the statement fails. An id parameter holding arbitrary text becomes part of the SQL itself.

I'll add two small private static helpers and stick to them. The first is for values that must be a number or a comma-separated list of numbers. It accepts only digits, commas and spaces. Anything else throws an `ArgumentException` with "Valor inválido." so bad input is refused instead of quietly altered. The second is for values that sit inside single quotes. It doubles each apostrophe, which is how SQL Server escapes a quote. Both let null through unchanged, so existing null checks and `== ""` comparisons behave as they do now. An empty string also passes the numeric check, which matters because several callers use "" to mean "no filter". Parameterized commands would be the fuller fix, but `executaQuerySql`, `executaEscalar` and `executaQuerySqlList` all take a plain string, and `sqlretorno` hands the raw text back to callers. Changing that is a wider refactor, so I'll keep the string-building shape and clean the inputs where they enter.

Which helper to use depends on how the value is placed, not on its name. In the escala query and the big emissivo select, `Escala`, `TipoTitulo`, `Filial`, `Fatura` and `Cliente` go into `IN(...)` unquoted, so they get the numeric check. In the `SP_Contas_Receptivo_Fatura` call, the same parameter names are passed as quoted stored-procedure arguments, so quote doubling fits there. Inside `ContasTitulosMarcados`, `idcontas` is quoted and `nrfatura`/`idpessoa` are not. The numeric check rejects minus signs and decimal points. That seems fine for ids and invoice numbers, but I should confirm no caller passes anything else. Arguments I leave alone, such as `Pessoa`, `Situacao`, `idPacote`, `idMoeda`, `qualPeriodo`, `Agrupamento` and `TipoConta`, are probably non-string types; `qualPeriodo` is compared with 0. Their declarations still need a look.

The `SP_Contas_Emissivo` builder passes an interpolated string into `string.Format`. The values are already substituted, and the result is then parsed again as a format string. An unmatched `{` or `}` in user data makes it throw. I'll replace that with plain positional placeholders and escape the text arguments.

While here I'll fix two logic bugs in the emissivo filter. The conditions `qualPeriodo == 0 && numTitulo == "" || numTitulo == "0" && Autorizacao == ""` parse as `(A && B) || (C && D)`. So with `numTitulo == "0"` and no authorization, the emission-date filter applies whatever `qualPeriodo` is, and the due-date branch is never reached. Grouping the two `numTitulo` checks fixes both branches. Separately, when `Fatura` is empty, an empty `TipoTitulo` currently produces `IN()`, which is a syntax error. I'll add the type filter only when the list is non-empty.

A test should check each of these. A date or user name containing an apostrophe must produce doubled quotes. An id argument with letters, a semicolon or a quote must throw `ArgumentException`. Null and "" must pass through. Both `fecharContaPorIdContas` forms must still produce the same SQL for a valid list. In the emissivo select, `qualPeriodo == 1` with `numTitulo == "0"` must use `dtvencimento`, not `dtemissao`, and an empty `TipoTitulo` must leave out the `idtptitulo` clause. A value with braces in the emissivo procedure call must no longer throw.